Every form that talks to a meter starts the same way: it loads the serial and meter settings from sys.cfg. Each one calls the settings reader by a different local name, such as `sys`, `files`, `fs` or `ifDLMS`. That makes these nearly identical blocks harder to read side by side, search for and review. `sys` is especially easy to confuse with the sys.cfg file itself. I'd like every one of these handlers to use one consistent, descriptive name for that reader. What each handler reads and does should stay exactly the same.

Both click handlers in this file start with the same block. Each creates an `IniFiles.IniFiles` object, points its `IniFileName` at sys.cfg under `Application.StartupPath`, and reads a set of values with `ReadStrValue`. The COM section supplies COM, BaudRate, SleeppingTime, WaittingTime and RS485. The Config section supplies LoopNums, MeterNo, PriAddr, MeterAddr and Password. The defaults are "COM1", "1200", "200", "1500", "False", "1", "17" and empty strings. The numeric and boolean values go through `Convert`, and the results feed `pro.SetCom`, `pro.SetPara` and `pro.Password`. The local holding the reader is called `sys`.

The problem is only readability and consistency. The forms that share this block name the reader `files`, `fs`, `ifDLMS` and `sys`, so a reader comparing them has to translate each time. `sys` also collides conceptually with sys.cfg, the file it reads, and it hides the fact that the object is an INI-style reader. I'm settling on `ini` everywhere: it says what the object is and is short enough for these long runs of reads.

The code does suggest a bigger refactor. The same ten reads appear twice in this file and again in each of the other forms, so pulling them into a shared settings loader is tempting. I'm not doing that here. A shared loader would change how values flow into `Protocol`, would probably need its own type, and would make the review about behaviour. A pure rename can be checked by eye and leaves sections, keys, defaults and conversions untouched. The rename also makes any later consolidation easier, because the blocks will already read alike.

Edge cases are all about naming. Before renaming, I need to check that neither handler's class already has a field or property called `ini`. A new local with that name would shadow it, so any later reference meant for the field would silently hit the local. I also need to catch every use of the old name in each handler, including any further down the methods past the settings block; a missed one would fail to compile, not misbehave. Comments that mention sys.cfg refer to the file and stay as they are. So does the `//sysini` marker. The existing note still holds: `Convert` throws on a non-numeric value before the try block, so no port is opened and the cursor is not changed. The rename does not move that code.

The same rename goes into the other forms that read sys.cfg this way, so that every handler using this block ends up with `ini`. Some of those forms have a second handler, such as a write handler next to a read handler, and both need it. I'll search the project for `new IniFiles.IniFiles()` to make sure no instance keeps its old name. Some of those locals may be used further into their methods than the settings block, and those uses need to follow.

For testing, the important thing is that nothing observable changes. The project must build cleanly. A check that sys.cfg values reach the protocol as before would pin this down: with keys missing, the handler should still use COM1 at 1200 baud and priAddr "17", and addresses should still be padded to two characters ("5" becomes "05"). If such a test is hard to write around the forms, a careful comparison that the sections, keys and defaults are unchanged is the fallback.